The save-range overloads validate the create and update arrays before running the caller's delegate, but they skip the delete ids. A batch whose delete list holds a blank id such as " " is passed straight to the callback. These overloads should refuse such a request with the usual "Không có Id … để xóa!" message, as the single-delete path does, and never invoke the delegate.

Each save-range overload in the service base classes follows the same pattern. It checks that the request has something in it, then runs the create and update message checks, and only then builds the Tuple and calls the delegate. The delete ids never go through GetDeleteMessages, so a request like DeleteIds = [" "] reaches the callback. I'm adding the same early-return block after the update check in each variant: the synchronous SaveRange with TResponse, the async TResponse form, and the MMinResponseRanges JSON form. Each one returns a failed response through GetResponse. I'm reusing GetDeleteMessages instead of writing a new emptiness test so that the message text stays identical to the single-delete refusal. The callback contract stays as it is and still accepts null arrays. A null or empty delete array should still pass, as long as GetDeleteMessages treats it that way; I still need to check that.

To test this, OrderService needs a string-keyed entry point, because the blank-string case only exists for string ids. I'm adding SaveRangeByKeys, whose delegate throws. The "Keys the rules refuse" test then becomes async and asserts the refusal message for the synchronous path and for both async paths, with delegates that throw if they are reached.